The motion-control view model no longer builds against the shared enums. The motion modes now have names such as Position, Velocity, Torque, Current, Homing, Oscillation and OpenLoop. Motor types are named by technology, such as DCBrushed and RotaryBrushlessAC. The error dialog kind has also changed. This view model still refers to the old names, including Speed, HardMoving, FollowingError, the rotatory motor types and BlockingMessage. It should use the current names and keep its behaviour: status decoding per mode, starting and stopping motion, choosing a mode for Homing and Speed commands, and showing error dialogs.

Today the view model switches on MotionMode in several places. The status update reads fixed rows from _statusValues. Position and Homing use four rows, Speed uses three, Torque and HardMoving share two, and FollowingError uses one. It tests them against the bit masks 1024 and 2048 and bits 12 and 13. Start motion has a HardMoving case, and start and stop motion both have a default path that follows UseMacros. The command handler maps a Homing command to HardMoving for the rotatory motor types and to Torque otherwise, and a Speed command to MotionModes.Speed. Every catch block opens a UserInteractionWindow of kind BlockingMessage titled "Error found", unless the connection is lost.

The cause is that the shared enums have been reworked. The sibling view models are already moving from PROFILE_POSITION, PROFILE_VELOCITY, PROFILE_TORQUE_CL and OSCILLATION to Position, Velocity, Current and Oscillation. The old motor type DC becomes DCBrushed. This file still names members that no longer exist, so it has to follow. Speed becomes Velocity. HardMoving becomes Current, which matches the other file pairing Current with Torque as the two torque-like modes. FollowingError becomes Oscillation. BlockingMessage becomes UserWindowType.Error, which suits a dialog reporting an exception.

I could keep obsolete alias members in the enums, or switch on raw integer values. I prefer not to. Aliases that share underlying values produce duplicate case labels in these switches. They also let two vocabularies coexist indefinitely. Integers would hide which mode a branch is for. Renaming at the use sites keeps every switch readable and lets the compiler find each place.

The motor-type mapping for the Homing command is the part that needs judgement, not just renaming. The old rotatory variants do not correspond one-to-one to the new members. I intend to send the rotary technologies to Current: DCBrushed, RotaryBrushlessAC, RotaryBrushlessDC, SquirrelCageInduction, Stepper and RotaryVoiceCoil. Anything else falls through to Torque, which is probably the linear types. Any motor type I do not list lands in the default and gets Torque, so I should be sure that is intended for each remaining member. The comment above that switch should describe the rotary set rather than the old rotatory names. The comments on the status switch and the start and stop defaults should use the new mode names so they do not point at modes that no longer exist.

The behaviour around these names stays as it is. The masks and row positions are not changing. Torque and Current still share the two-row branch. Oscillation still stores bit 13 in the local named for target reached without touching _targetReached. The error dialog still gets its owner, is centred on the owner, and is shown modally. One thing still needs a look: the code that fills _statusValues for each mode. It is probably keyed on the same enum, and the row order must still match what each case reads.

A test should pin down several things. A Homing command yields Current for each of the six rotary types and Torque for a type outside that set. A Speed command yields Velocity. For Velocity, Torque, Current and Oscillation, the status decoding reads the expected number of rows and sets the right flags from bits 10 and 11. It should also confirm that a failing update shows an Error-kind dialog only while the connection is up.